For companies whose accounting type is 1 (enterprise accounting) or 2 (enterprise accounting system), opening this form when no 924 report has been saved yet for the period crashes with a null reference. The form should handle a missing 924 report gracefully and return an empty result instead of throwing.

In the switch on PublicInfo.Sys_Comp.CW_LB, both case 1 and case 2 fetch an OD_BB_BSY model through GetModel using the NSRSBH, 924 and BsyName. They then build a filter string from its BXH and pass it to GetModelList for OD_CW_YBQY_Zcfzb. When the 924 report has not been saved, GetModel returns no model, so reading BXH throws. The existing comment in case 1 already notes that this null check is missing.

The simplest fix is to check for null right after each GetModel call and return "", which is what both branches return anyway. That means the balance-sheet lookup is skipped entirely rather than being run with a bogus BXH. I will add the check in both branches and update the case 1 comment so it describes the guard rather than the bug. A test should call this path for each CW_LB value with no saved 924 report and confirm that "" comes back without an exception.